The WinForms dialogs still carry designer default names like button1 and button2. The tests look buttons up by those names, so they don't say which button they press. Buttons should get names that describe their role, with the tests following, so both forms and tests read clearly.

In this test file, helpers reach into forms through Field<Button>(f, "button1") and press the button. It uses reflection on private field names. One test drives ParamaterSqlRun and presses its OK button. Another selects a user in lstUsers and then presses the assign and save buttons. Those names tell the reader nothing. The forms are being renamed so that button1 becomes btnAssign or btnOK, button2 becomes btnSave, and so on. Since the lookup is by field name, every string in the tests has to change with them, or the reflection returns null and the click throws.

I keep the tests' behaviour the same and only swap the strings: "btnOK" for the parameter dialog, "btnAssign" then "btnSave" for the user-views form. The same update is needed in the other test files that poke shortcuts, settings and dialogs. I still need to check that ParamaterSqlRun's field really ends up named btnOK. The existing assertions already pin the behaviour: the ": Saved" message and the asked flag.